Several local variables in the map-rendering code have names that mislead anyone reading it. In the heat-density pass, the bucket column count is called as if it were a bucket total, and a cell's bucket-grid position is called a canvas position even though it has already been halved into bucket units. The island loop names its list of shapes "generators", and the background gradient uses an odd name for its green channel. Readers have to work out what each value really is before they can trust the bounds checks. The names should say what the values are, and rendering output must stay exactly the same.

The background gradient works out three bytes per row, br, bgC and bb, for red, green and blue scaled by depth. Two of them follow a plain two-letter pattern and the green one carries a trailing C for no reason I can see. Renaming it to bg puts the three side by side in the same form. It is only read in the one pixel write a few lines below, so the rename stays inside that loop body.

In the island pass, ShapesByIslandNumber.TryGetValue hands back a collection that gets iterated as shape, and each element's Ring is passed to DrawIslandPolygon. Calling that collection generators suggests something that produces shapes, when these are the shapes. Naming it shapes matches the dictionary name and the loop variable.

The density code is where the names actively get in the way. buckets is Math.Max(32, w / 2), which is the number of bucket columns, while rowsB is the row count. The density array is sized as their product, and drow = y * buckets uses buckets as a row stride. Anyone reading "buckets" as a total would misread both. canvasX and canvasY are the pixel mapping multiplied by 0.5 and rounded, so they are bucket coordinates, as the comment above them already says. They are then compared against -reach and against the bucket dimensions plus reach. Under the old names that test looks like canvas pixels checked against bucket counts, which reads like a units bug even though it is not one. I'll use bucketCols, bucketRows, bucketX and bucketY. Then the cull test, the kernel loops' bounds checks (y against bucketRows, x against bucketCols), drow, and the sampling step that clamps sy and sx all read in one consistent unit.

I could also pull the halving out into a helper, or rework the culling, but the aim is readability with identical output. Changing arithmetic here risks off-by-one shifts in the heatmap, so I'm keeping every expression and only changing identifiers. All the renamed symbols are locals, so nothing outside this file depends on them, and no other file needs to change. I do need to catch every use in each method. That means the allocation, the cull condition, both inner loops, drow, and the sampling pass's rowBase, sy and sx. If one old name survives, the build fails, which is a good guard. In C#, the new names could shadow a field or collide with another local in the same scope, so I should check that bg, shapes and the bucket names are free in their enclosing methods.

On edge cases, the clamps on sy and sx against the last bucket row and column, the Math.Max floors of 32 and 24, and the reach-extended cull bounds all stay as they are. Only their operands get clearer names.

A test should pin that rendering is unchanged. That could render a fixed set of cells and islands at a few canvas sizes, including ones small enough that the 32×24 floor applies, and compare the pixels byte for byte against output from before the rename. It's also worth checking the background gradient's first and last rows for the expected channel values.